The tympanogram simulation in the impedance simulator is hard to follow because its working variables have names that say little or mislead. The random shift applied to the reference curve is called vOffset even though it shifts pressure. The random amplitude factor is called amplmminCompliance, which does not read as a word. The half-height compliance level is comHalf, and the pressure walked out to the half-height crossings is newMaxPressure, although it is not a maximum. I want these read as what they are, so the peak, gradient and width calculation can be checked against its comments. Results must not change.

The method builds a simulated tympanogram from a reference curve held in interpolation. In a downward sweep it draws a random shift between -50 and 50 and a random factor between 0.5 and 1.0. It then reads the curve at pressure plus that shift and multiplies by the factor and by hfScale. An upward sweep resets the factor to 1.0 and the shift to 0.0. After the sweep it finds the peak and works out deltaV against the curve 50 daPa either side of the peak, then deltaC. It also computes a half-height level and walks one daPa at a time up and then down from maxPressure until the curve drops to that level. The difference between the two crossings is the width passed to TympResult.

The names hide all of this. vOffset is added to a pressure before every curve lookup, so it is a pressure offset, and I will call it pressureOffset. amplmminCompliance is a multiplier on the curve, not a compliance. amplitudeScale matches the existing comment about scaling by a random amplitude, and it still reads correctly when the upward branch sets it to 1.0. comHalf is the compliance level halfway between earVolumeGateValue and the peak in 226 Hz units, so halfHeightCompliance fits. newMaxPressure is the pressure being walked out to a half-height crossing, and it is reused for both directions. halfHeightPressure describes it in both walks. The comment that names comHalf has to change with it, or the loop description will point at a variable that no longer exists.

I considered going further and splitting the single walking variable into separate upper and lower crossing variables. That would drop the trick of parking the upper crossing in width before the second walk. But that is a structural change, and I want this to be a pure rename that a reviewer can confirm at a glance. The width variable and its explanatory comment can stay as they are. With the new name, the assignment to width clearly holds a crossing pressure.

All four are locals inside this method. Before renaming, I need to make sure no other local, parameter or field in the method already uses pressureOffset, amplitudeScale, halfHeightCompliance or halfHeightPressure, because C# would reject a clashing local in an enclosing scope. Every use has to move together: the curve read in the downward loop, the resets in the upward branch, the two deltaV lookups, and both while conditions and their break checks. The "50% of vpos- vneg" comment is terse but still accurate, so I will leave it.

The same kind of unclear naming probably appears in the sibling simulators in this namespace. That includes the single-point admittance loop with peakDiff and dp, and the reflex curve setup with t and f. They are worth renaming in the same pass so the simulation code reads consistently. Each of those is also local-only and should not change behaviour.

Since nothing should change at runtime, the test to pin down is output equivalence. Given the same random sequence, if the random source can be seeded or injected, a downward and an upward sweep should produce the same NewMeasurement points and the same TympResult arguments before and after the rename. That covers maxPressure, peak compliance, deltaV, width and deltaC. A clean compile is the other check, since a missed rename would fail to build rather than fail silently.